The ClanTests suite no longer compiles or runs against the current game code. Its teardown calls a static network-close helper, and its quit-clan test reads a message box's content through a convenience accessor. The suite needs to use what the game code actually exposes, so that clan behaviour stays covered.

Teardown in ClanTests closes the window, stops the fake server, calls HandleGameNetMessage.Close(), stops the listener and clears ClanData. The quit-clan test asserts on (PopupWnd.Instance as MessageBox).Content. The sibling suites (TownTests, VipTests, IslandTests) hit the same two problems. They are being moved to HandleGameNetMessage.HInstance?.OnLogout() and to reading the NGUI label via lbContent.text, so I'll do the same here. That way every suite tears down the network handler the same way, and each checks the text the player really sees.

The null-conditional matters. The teardown runs through Dispose, possibly after a test that never got a handler set up, and a bare HInstance call could throw there and hide the real failure. The assertion should still pin the exact captain-cannot-quit message, "队长不能退出战队。". It should also still check that no SUB_G_FIGHTTEAM_QUIT request is sent. Other places in this file that read .Content probably need the same switch, so I'll check the rest of the suite.